The ETH-130 crawler in the WebCrawlers service layer uses throwaway local names that make the discovery code hard to read. The outgoing ping and serial-number requests sit in variables called data2, which suggests a second payload where there is only one. The received datagram buffers in the channel-settings readers are all called t. Please give these locals names that say what they hold, so someone reading the byte-offset parsing can follow it without guessing. Behaviour must not change: the same commands go to the same ports and the same bytes are read.

In the crawler, two loops walk interfaceConverters. Each one builds an Eth130CommandBuilder request, first for Eth130Command.Ping and then for Eth130Command.GetSerialNumber, and sends it with udpClient.SendAsync to eth.Address on eth.ConfigPort. Both loops store the built bytes in a local called data2. Further down, several receive loops read datagrams until cToken is cancelled. Each one pulls response.Buffer into a local called t and then decodes a channel setting from the tail of the buffer. IpDestination comes from the last four bytes joined with dots. PortDestination is big-endian in the last two bytes, as the existing comment explains. BaudRateMode, DataLengthMode, CrcMode and StopBitCount each take the final byte.

None of this is a bug. The cost is in reading. data2 implies a data1 that does not exist, and t tells the reader nothing, which is unhelpful in lines like the IP formatting that index the buffer four times in one expression. The same clean-up is going on across the project: WebTreeViewModel's crawler fields become singular, a lambda parameter that is never used becomes _, and similar t or r locals in the operations executer get real names. This file should match that.

I will use command for the outgoing request, because it is exactly the built Eth130 command. I will use bytes for the received buffer, because the decoding that follows is pure byte indexing. I considered other choices. I could call it buffer to mirror response.Buffer, or drop the local and index response.Buffer directly. Indexing directly would make the IP line even longer and would repeat the property access. I also considered pulling the tail decoding into a helper, since six readers share the same shape. That would be a structural change and out of scope for a rename. I want this to be a mechanical substitution that someone can check at a glance.

The main risks are shadowing and scope. Each data2 is declared inside its own foreach body, and each t inside its own while body, so reusing command and bytes in every block causes no clash between siblings. I still need to check that no enclosing scope in these methods already declares a local or parameter named command or bytes. C# rejects a nested declaration that reuses an enclosing local's name, so the compiler would catch it, but I would rather know before building. bytes is not a C# keyword, and command does not collide with the Eth130Command type name because the type differs in case and carries a prefix. Every index expression must be rewritten consistently. For example, bytes.Length - 4 through bytes.Length - 1 must stay in the same order, or the IP octets would come out reversed. The port formula must keep the multiply by 256 on the second-to-last byte.

Nothing outside this file refers to these locals, so no callers need to change. The comments above the port and baud-rate reads still describe the behaviour accurately and can stay as they are.

For tests, the aim is to pin behaviour so the rename provably changes nothing. A fake UDP responder can return a datagram ending in four known octets and check that IpDestination formats them in order. A datagram ending in 0x1F, 0x90 should give PortDestination of 8080. Single trailing bytes should land unchanged in BaudRateMode, DataLengthMode, CrcMode and StopBitCount. On the sending side, capturing the outgoing datagrams should confirm that the ping and serial-number commands still go to each converter's ConfigPort. If such tests already exist, they should pass untouched.